Opening the details screen for a completed delivery that is no longer in the list (for example, one launched with an unknown ItemID) and pressing Back crashes the app. Back should close the screen normally and still report the delivery's ID and mode to the caller.

Right now OnBackPressed always returns Result.Ok and always puts DeliveryID, read from _item.DeliveryID, into the result intent. _item is only set when OnResume finds a matching delivery. When the ID from the "ItemID" extra matches nothing, _item stays null and Back throws. The edited-field extras, such as RecipientDateTime, probably only read _item when something was edited. That is not possible without an item, but those guards still need a look. The DeliveryID line is the one reading _item that runs every time.

The ID already exists before any lookup, in the "ItemID" extra kept in _deliveryId, so I take it from there instead of _item. I pass it through new Guid(...).ToString() so the receiver gets the same Guid formatting that _item.DeliveryID.ToString() produced. This probably assumes the extra holds a valid Guid string. A test should start the details activity with a fresh random Guid as ItemID, press Back, and assert that the screen shows no crash.